Parts of the test suite overlap or check things loosely. Some tests repeat what another test already covers, and some accept vague outcomes. I want a leaner suite where each test pins one distinct behaviour exactly, so a failure points at a real regression and not at harness timing.

The input test here does one step, types Space through the simulated keyboard, and records nine frames of `GetActionState` for "Action1". It then asserts six `Hold` frames followed by `Tap`, `None`, `None`. Those exact counts come from how long `Keyboard.Type` keeps the key down in the harness, not from any game rule. So the test mostly pins the simulator. The hold-versus-tap behaviour that matters is better checked through gameplay. The dice test is being reworked to press Space early, before the power sprite shows, and to require the early damage to be at most half of a full charged hit. That probably covers the charge path through the real input pipeline, so I am dropping this test rather than loosening its frame counts.

Once the test is gone, nothing in this file uses `Microsoft.Xna.Framework.Input`, so that using goes too. `System.Linq` stays as it is. The neighbouring pause test is untouched.

In the other test files, the same cleanup happens. The level-name assertion from the standalone intercept test moves into the results test. The quit test keeps only the title-screen escape check.